A save taken while a phased mission had more phases than it does now loads with a current phase index past the last phase. Such a mission should still finish on the next simulation tick, with its final phase recorded as completed, so players are not left stuck.

A MissionState keeps CurrentPhaseIndex. When a mission definition later loses phases, an older save can point at an index beyond the end of Phases. In this test the definition has a single phase, "reach", and the saved state has CurrentPhaseIndex = 2. The phase-evaluation code in the simulation probably indexes Phases directly or bails out when the index is out of range. Either way the mission is never marked IsCompleted and "reach" never gets into CompletedPhaseIds. I still need to check that code and decide how to handle it. The likely fix is to clamp the index to the last phase, or to treat running past the end as completion. Either way the remaining phase has to be recorded.

The test should fix the outcome and not the mechanism. I accept the mission through Progression.AcceptedMissionId, seed the saved state with index 2, and run one tick at 1/60. Then I assert that the mission is completed and that CompletedPhaseIds contains "reach". The phase reuses the objectives from Orbit("x"). That is probably what lets those objectives be met on the first tick.